When the gas types on the GDM or blending GDM change, the code that pushes the new gas names into every test's segments walks the shared test list directly. If another thread adds or removes a test at the same moment, the update can fail partway or see an inconsistent list. The gas-name update should run reliably even while the test list is being modified.

Right now the handler enumerates _tests twice with LINQ. The first pass calls UpdateGasStrings with Gas1Type, Gas2Type, Gas3Type and Gas4Type on every ISupportGdmChannelSelection segment. The second sets GasTypeForChannelB on every IShowGasTypeB segment. Neither pass takes TestListLock, which other code probably uses when it changes the list. A concurrent add or remove can therefore make the enumeration throw, or leave some procedures without the new names. I will take TestListLock only long enough to copy _tests into a local List<ITest>, then run both loops over that copy.

I don't want to hold the lock across the loops. Segment updates can raise change notifications or do other slow work, and I don't want that running under the list lock. A copy also means both loops see the same set of tests. One edge case: a test added just after the copy will not get the new names from this call, so it probably needs to read the current gas types when it is created. The same handler in the other file needs the same fix. A test should change the test list concurrently while raising the gas-type change. It should check that nothing throws and that every test present at the copy has the new gas names.